On mobile, asking the input handler for the primary touch (index 0) returns the raw device touch. Update has already rescaled that touch and stored it, so the two disagree. Callers asking for touch 0 should get the rescaled touch, matching what desktop callers get.

Today GetTouch on desktop ignores touchId and returns s_touch, the single mouse touch. On Android and iPhone it always copies Input.GetTouch(touchId) into a fresh touch and returns that, whatever the index. Update rescales the first touch into s_touch, but mobile callers never see that result. Anything reading touch 0 on a phone therefore gets unscaled coordinates. I take that to be the cause of positions landing in the wrong place.

The smallest fix is to return s_touch on mobile when touchId is 0 and keep reading other indices from the device. I am not rescaling every index here, because Update only prepares touch 0, and callers of higher indices probably still expect raw values. That split needs to be stated in the doc comment. It also helps to check whether Update actually fills s_touch when Input.touchCount is 0, since a stale s_touch could then come back for index 0. A test should pin down two things: on mobile, GetTouch(0) equals what Update stored, and GetTouch(1) still matches the device touch.